Grid code in the StoreUI forms is cluttered with casts to DataGridView on controls that are already used as grids. This makes lines such as the row-copy and cell-formatting logic hard to read. The code should be cleaned up with no change in behaviour.

In the row-copy routine, the call to BaseOp.AddRow wraps MainList in a cast to DataGridView. Yet the same method reads MainList.Rows[lastindex - 1].DataBoundItem with no cast. So the control probably already exposes the DataGridView members, and the cast adds noise without changing behaviour. The same pattern shows up in the cell-formatting, cell-value-changed and project-selection handlers on RevList and PayList. The project-selection handler also calls PayList.CurrentRow without a cast, which fits the same reading. I am removing the casts in all of these places together so the forms stay consistent.

This is purely a readability change. I am not touching the null-value ToString checks, the "0.00" text match, or the DBNull handling. The build is the main check. The compiler has to resolve the AddRow overload with MainList as the argument, and I still need to confirm it picks the same overload as before. A quick manual test should then confirm three things. Copied rows still get new StoreDetailID and placeno values. The red and blue cell colours still appear. Editing price, ratio or rate still recomputes the amounts.